The collect mini-game's coroutine entry points (start, unit and item collect) each return an opaque hand-built state object built with an unexplained numeric argument. Nobody can read what the routine does from the source: the countdown, how items appear in groups, or when the end hint shows. Tuning timings or fixing behaviour means reasoning about a state machine. I want these entry points backed by readable coroutine logic that keeps the same visible sequence: a ready countdown, a "Start" hint, grouped item reveals that grow each round, and a localized "Game End" hint.

Today StartCollectRoutine, UnitCollectRoutine and ItemCollectRoutine all return a new CollectRoutineState with owner set to this and tpData set to the passed object. The start routine passes 1 and the other two pass 0. A comment elsewhere says the enumerator is a hand-built state object whose owner and tpData must be set before StartCoroutine advances it. The fields the routine relies on, onCollected and collectedItems, sit on this class, but the logic that fills and uses them lives inside that opaque type. What the 0 or 1 argument controls is unclear, and I still need to check whether it changed any behaviour before I route every caller the same way.

I am writing the routine as an ordinary C# iterator method on the class, PlayCollectRoutine(object), and pointing all three entry points at it. I could keep CollectRoutineState and comment its states, but that leaves the fragile setup of owner and tpData and the odd constructor argument in place. An iterator method lets the compiler handle the state, and it reads top to bottom. The same swap is needed in the other classes that build CollectRoutineState. The tip-hero routine gets similar treatment: ShowTipRoutine calls a plain CreateTipRoutine that uses SlotImage and SlotText.

The routine casts tpData to a tuple of a (string, int) array and an Action<Dictionary<string, int>>, and it stores both parts in the fields. A wrong shape throws InvalidCastException, which I will note in a comment. It then shows _readyHint and counts down from _readyTime to 1, one second per number, each with PlayAppear. It shows the localized "Start" for one more second and hides the hint. A _readyTime of zero or less skips straight to "Start".

For the groups, _length starts at _grpItemNumInit and grows by _grpItemNumAdd before each group, including the first. ItemImages is refilled from _itemSlots at the start of each group, and each pick is removed, so a slot is used at most once per group. Each item's delay is _grpFadeIn divided by _length, followed by _grpStay after the group. Each slot's texture comes from the item looked up by the code before the first space in the item name. After _grpNum groups, ShowEndHint receives the localized "Game End".

A test should pin down the countdown sequence (numbers, then "Start", one second each) and the case where _readyTime is zero or less. It should check that with an init of 2 and an add of 1 over three groups, the groups show 3, 4 and 5 items. It should confirm the per-item wait equals _grpFadeIn / _length, that no slot repeats within a group, and that ShowEndHint fires once at the end with the localized text.